Encrypting or decrypting to an output file that already exists can leave a corrupted result. If the existing file is longer than the new output, its old trailing bytes stay at the end. Writing to an existing path should fully replace the file, so that only the freshly produced bytes are there. This matters when users rerun an operation over an earlier output.

Three places in this cryptography code open the output stream with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate opens an existing file without truncating it. Writes then overwrite from the start, and any bytes past the new length remain. For ciphertext or decrypted output, those leftover bytes corrupt the file or make it fail on a later decrypt. The fix is to use FileMode.Create in all three spots. Create truncates an existing file to zero length and creates a missing one, which is the overwrite behaviour I want. I prefer this to deleting the file first or calling SetLength(0), since it needs no extra step and no extra failure mode.

The second method builds fsOut outside a using block, so I probably should check that it is closed on every path. That is separate from this change. A test should write a long file to the output path and then run each of the three operations with a shorter input. It should assert that the output length and content match only the new data, and that decrypting it round-trips.